The calculator test that clicks Pi with a real mouse and then types 1 and Return is flaky under Mono. The test should reliably produce the expected stack "1 3.14159265358979 5" and not bring down the program's forms partway through the run.

The test starts xdotool to move to Pi, click it, wait, type 1 and Return, and wait again. Then it runs the form's message loop until xdotool has exited and calc.Stack is available. The pointer stays parked over the spot where Pi was. When the calculator rebuilds its pages under that pointer, Mono can send MouseEnter to a button whose page is no longer on the tab control. The handler then throws, and Mono reacts by disposing every form, so the test fails for reasons that have nothing to do with what it checks.

I am not changing the calculator here. I am adding a final "mousemove 0 0" to the xdotool command so the pointer leaves before xdotool exits. Because the test already waits for xdotool.HasExited, that move is guaranteed to run before the stack is read. The assertion stays the same. I am also extending the comment to explain why the pointer has to move away.